When the diffuse characteristic curve is also computed, the direct-irradiance curve points and fit coefficients are left holding the diffuse values afterwards. Later code that relies on them then works with the wrong data. After the diffuse pass, the direct state should be valid again.

In the withDiffuse branch I briefly swap Modul.Einstrahlung for DiffusEinstrahlung. With that value in place I call BerechneKennlinienPunkte and BerechneFitkoeffizienten, build UvonIKennlinieDiffus from Koeffizienten, and then put the irradiance back. Only the irradiance is put back, though. The curve points on Modul and the shared Koeffizienten still hold the diffuse results, and the comment even says the direct coefficients get overwritten. Anything that reads them after this call, probably other methods of this class, sees diffuse data while the irradiance says direct.

The simplest fix is to run the same two calls again once the irradiance is restored, so the direct points and coefficients are rebuilt. Saving and copying the coefficients would also cover them, but the points live on Modul, and recomputing handles both without needing to know their layout. It costs one more fit, and only when withDiffuse is true. I'll update the comment to match. A test should check that the points and coefficients after a call with withDiffuse equal those after a call without it.